The auto-fit text view should remember its original, unshrunk text size the first time it resizes text to fit. Today the recorded default can end up as an already-shrunk value, so later fitting probably starts from too small a size.

The resize routine copies TextSize into the paint, measures the text with GetTextBounds, and shrinks paint.TextSize in a loop until the text fits. After the loop, if DefaultTextSize is still 0, it stores (int)TextSize, and a comment claims TextSize still holds the pre-shrink value at that point. Whether that is true depends on what the loop and the paint do. Since this.Paint is the view's own TextPaint, TextSize may well reflect the shrunk value by the time the assignment runs. Relying on that ordering is fragile either way, and the symptom suggests it is wrong.

My fix is to read TextSize into a local before any shrinking starts and record DefaultTextSize from that local. I prefer this to moving the DefaultTextSize assignment above the loop, because it keeps the record-after-fitting order and touches nothing else. The final SetTextSize call stays the same. The comment needs rewording to match. A test should resize long text so it has to shrink, then assert that DefaultTextSize equals the starting size, truncated to int, and not the fitted size.